The random clip pickers in ChoseSwitchAudio each store the picked AudioClip in a throwaway local and then return it on the next line. The same pattern repeats across every picker and makes simple one-liners noisy. Each should return its pick directly, keeping exactly the same behaviour, so the class is easier to read and keep consistent.

Each picker, such as choseMeleeWarrior, choseGiantWarrior, choseCircleMeleeWarrior, choseBoomWarrior and choseJetPack, indexes its list with Random.Range(0, list.Count), assigns the result to a local returnAudio, and returns that local. The local adds nothing. It is never inspected or changed, and one of the returns even has a stray double space. So I'm folding each body into a single return of the indexed element. I'm not pulling the shared logic into a generic helper. The methods are tiny, a helper would change the public shape of the class, and a pure tidy-up is easier to review.

Behaviour must stay the same. The int overload of Random.Range excludes the max, so every index from 0 to Count-1 is still reachable, and the existing comment about that stays accurate. An empty list still throws as before. ChoseAnimatorController has the same redundant-local pattern in its controller pickers and gets the same treatment to keep both classes consistent. Any test only needs to confirm that each picker still returns an element of its list, or throws when the list is empty.